Connection error dialogs on this file-based connect wizard page must keep their current description of the data source, while the shared display-info helper that builds it is being reworked alongside a new login prompt for data sources loaded without stored passwords. The page should also stop importing the banner namespace it no longer uses.

Today this page reports a failed connection in two places. One is the branch that passes no catalog name. The other is the validation path for the Excel file name, which passes the previously accepted CatalogName, or an empty string when there is no active source. Both calls hand database.GetDisplayInfo's result to PellaRaErrorManager.ShowErrorMessageForm. GetDisplayInfo now takes a second boolean, so these single-argument calls will no longer build. The new password form, the Oracle page and the sibling XML page all pass false wherever they build error or label text. I do the same here so every error dialog behaves alike and keeps what it shows now. What false turns off is probably extra detail, but I still need to check its meaning in the helper before relying on that.

I leave the catalog logic alone, including the null active source. While I am editing the usings, I drop PellaRa.GUI.Banner, which nothing here appears to reference. A compile should confirm that. A test should check that both error paths still show the same display text for a null and for an empty catalog name.